Two local variables in this window/face-image code have misleading names. In SetWindowImage the loaded sprite is just `t`. In SetAutoFaceImage a local carries the `m_` prefix that this class uses for fields. Rename them so they read clearly, with behaviour unchanged.

SetWindowImage loads a sprite by name through Resources.Load and assigns it to m_CanvasWindowImage only when it is non-null. The one-letter name `t` tells a reader nothing. SetAutoFaceImage builds a fresh ViewImageData from the ViewTextData's faceimage, addimage and facepos, and marks it enabled. It then passes that object and its own pivot x and y to _FaceSprite.updateSpriteData with true. The local there is named `m_face`. The class uses `m_` for members such as m_CanvasWindowImage, so at a glance it looks like a field. A reader may wonder whether state persists between calls, and it does not.

I am renaming them to `sprite` and `face`. Both are plain local renames inside their methods, so no signatures or callers change. The null check, the kept-sprite-on-failure behaviour and the default pivot of the new ViewImageData all stay exactly as they are. I still want to confirm that no member named `sprite` or `face` exists in this class that the new locals would shadow confusingly. No new test is needed beyond whatever already covers these calls.